Tab handlers for Program Creator, Configuration and the third tab in this file check the controller's mode against opStates.Connected. Other files check Configured, Tracterate or SYSTEM_RUNNING. Every guard should test the single state in which the controller is ready, so the tabs actually open once discovery finishes.

Right now the tab-selection code in this file gates lock_tab_header and the rest of the tab setup on myController.OpMode == opStates.Connected. The controller's state comment says discovery runs through IDLE, DISCOVERY, QUERY and then ACTIVE, or INACTIVE. So Connected is not one of the states it describes. These branches probably never run the way they are meant to. Sibling files have the same inconsistency, using Configured, Tracterate and SYSTEM_RUNNING. The rxState enum also carries descriptive alias names that are being dropped. I'm normalising everything on ACTIVE, the state discovery actually ends in.

I'd rather not add aliases back to the opStates enum to keep the old names compiling. Naming the real state directly is clearer and matches the other files. The names that now disappear all need a full search so nothing still refers to them. One case to keep in mind is a handler firing while OpMode is Unknown, which the reset path sets. The guard should skip it. A test should check that each tab handler only does its work when OpMode is ACTIVE and does nothing in Unknown or INACTIVE.